Several foreach loops that build tappable colour swatches and buttons copy the loop variable into a local purely for use in a lambda. In C# 5 and later, foreach variables are already fresh per iteration, so the copies are noise. Please drop them; each swatch or button must keep acting on its own value.

In NoteDetailPage the colour row loops over six hex strings. For each one it stores `c` in `col`, with a comment saying this lets each swatch set its own colour, and the tap Command assigns `_color = col`. The copy is a habit from before C# 5, when foreach shared one variable across iterations and a closure would see only the last value. Since C# 5, `c` is scoped to each iteration, so capturing `c` directly gives each lambda its own value. I am removing `col` and its now-misleading comment, and the lambda captures `c`. SectionEditorPage follows the same pattern with `key`, `ic` and `cc`, so it gets the same cleanup.

Only foreach gets per-iteration scoping. A plain `for` loop index is still shared, so I leave any copies in for loops untouched. Behaviour should not change. A test should tap each swatch in turn and assert that `_color` ends up holding that swatch's own hex, not the last one in the list.